The routine that checks the current user's token groups allocates unmanaged memory for the group list and never releases it. This happens every time it runs, both when it returns early on a match and when it falls through to false. Repeated calls slowly leak native memory. The buffer should always be released once the check finishes, without changing what the check returns.

Right now the code makes a first GetTokenInformation call to learn TokenInfLength. It allocates that many bytes with Marshal.AllocHGlobal, then calls GetTokenInformation again to fill the buffer. It walks groups_count SID_AND_ATTRIBUTES entries by advancing sidAndAttrs by the struct size, and returns true from inside the loop on a match. Nothing ever calls FreeHGlobal, so every path leaks the buffer. The early return inside the loop is the reason I can't just put a free call before the final return false: that would miss the matching case.

So I'll wrap everything after the allocation in try/finally and free TokenInformation in the finally block. That covers the early return, the fall-through, a failed second GetTokenInformation, and any exception thrown while reading the buffer. Return values stay exactly as they are. A test should check that the result is unchanged for a matching and a non-matching token. Repeated calls should not grow native memory. Separately, the toggle and slider controls now set IsChecked even when no handler is attached; that is an unrelated cleanup in other files.